The polling code keeps a class-level field holding the query result, yet each reply already works from a local copy of its own items. The shared field is dead weight and easy to misuse. It should go, with each request's results kept local and behaviour unchanged.

Each timer tick builds a CAML all-items query and calls LoadQuery on sharepointContext, including only Title and the poll field. The result goes into the listItems2 field and is copied straight into a local items variable. The success delegate captures that local variable, so a later tick can overwrite listItems2 before the reply arrives and the older callback still sees its own query. The field adds nothing beyond that one copy. Keeping it invites someone to read listItems2 in SucceededCallback, which would bring back the mismatch between reply and query. I assign the LoadQuery result directly to the local and delete the field.

The comment moves with it, saying each reply gets its own query's items. The listItems field stays, since GetItems still needs a home. I should search the rest of the class for other uses of listItems2 before deleting it. A test would fire two ticks before either reply and check that each callback receives the items from its own LoadQuery.